Today a New Install cannot set up the navigation menus: the form's navigation-menus install script property returns nothing, because the script is not part of the sources. Back-office staff end up without a usable admin menu. The install should ship that script and fill the back-office menu with every admin screen. Running the script a second time, or running Restore Reports again, must not fail or leave duplicates. Restore Reports should leave each report type exactly once, each with a filter its report screen can read. Otherwise a reinstall can break the back office or leave reports that cannot be filtered.

Right now `EPOS_NAV_MENUS_SQL` on the main form returns null, so the install has no navigation menus to apply. I want it to read the script embedded in the data assembly as `StandardDataDb.Sql.nav_menus_postgresql.sql`, so the form and any test load the same text. Menus are what a user notices. I plan to check them through the menu that the `menudef_10_13` app setting points to. That join runs from appsetts to menucats to menuitems, and its fnnr values should be exactly the `FnNumbers` members whose names start with `GoTo_Admin_`. I compare both lists sorted, so a missing screen, an extra one, or a duplicate item all fail the check.

Both scripts can run again on a live database, through a reinstall or a second Restore Reports. So the test runs each one twice through `SqlHelper.SqlTransaction_BulkScript` and expects null, meaning no error, both times. The menu comparison catches a rerun that inserts a second copy. For reports, I load the `sql_reports` string from the ePOS resources and join reports to reportfilters. I put each row into a dictionary keyed on report type. A second row for the same type, whether a duplicate report or a second filter, makes `Add` throw. A report type with no filter row fails on lookup.

For each `Reports.ReportType`, the stored filter type has to be among those that `BaseReportUI.GetUISupportedFilterTypes` returns for that type. That check ties the SQL to what the report screen can actually read, so I don't keep a second hand-written list. The test relies on the class's existing database setup, `Created.Value` being null and `Cs`, so it runs on a freshly created database. Whether the reports script or the menu script needs fixing to pass still needs a look once the test runs.